OverclockControlEx should hold its Intel and AMD CPU managers as the bralezo.CPU.IntelCPU and bralezo.CPU.AmdCPU types. Today the names IntelCPU and AmdCPU are left for the compiler to resolve across several imported namespaces, which is unclear and can be ambiguous. The class needs to use the bralezo CPU implementations unambiguously.

The file imports bralezo.CPU and also Norrano.EnvironemntControl.Processor.Intel and .Amd, then declares m_intelCpuMgr and m_amdCpuMgr with the bare names IntelCPU and AmdCPU. The Norrano namespaces probably also define types with those names. If so, the bare names are ambiguous, or at least easy to bind to the wrong implementation. The intended types are the bralezo.CPU ones, so I will drop the two Norrano using directives and fully qualify both fields. That matches how m_cpuVoltageMgr is already written as bralezo.CPU.IntelCpuVoltageHaswell.

Removing the usings rather than adding aliases keeps the file simpler. Before doing that, I still need to check that nothing else in the class relies on a type from those two Norrano namespaces. Any method that creates or calls these managers also needs a look, so it binds to the bralezo.CPU members. A build of this file is the main check. A test should confirm that both fields hold bralezo.CPU instances.